The event-data block in the network status debug overlay stores the profile's event data in a local called `_EventData`. That underscore-prefixed form is the style usually kept for fields, so the name reads as if it were a class member. Locals elsewhere use an `l` prefix (`lXpos`, `lYpos`, `lWSpace`). This local should follow that naming convention so the GUI code stays readable and consistent. Nothing the overlay shows should change.

Inside `Debug_NetworkStatusGui`, the draw code fetches `ProfileManager.profile.eventData` into a local `Network.Api.Data.EventData _EventData`. It then builds one `GUI.Box` string from its id, name, type, target and accumulated contribution, contributor key, and local and server contribution. The other locals in the same block are named `lXpos`, `lYpos` and `lWSpace`, so the underscore form is the odd one out. It looks like a field to a reader. I'll rename the local to `lEventData` and update every place it is read in the concatenation.

This is a pure rename within one scope. The box text, its rect (`46*4` tall) and the member accesses stay exactly the same. The compiler will catch any reference I miss. I don't plan to pull the data into a field or restructure the string building, because that would go beyond a naming cleanup. Other files in this pass probably apply the same convention, and I'll check for other underscore-prefixed locals there. No test is needed beyond confirming it compiles and the overlay text is unchanged.